When the update CDN is an https address and it is down, patch sync falls back to the plain list port and applies that manifest anyway. It should skip the hot update with a clear message and still report the server as reachable. The existing http fallback must keep working.

SyncPatches first requests manifest.json from the preferred base. If that request throws and the preferred base differs from patchBase, it retries against patchBase and goes on with whatever comes back. So an https CDN outage quietly turns into applying a manifest fetched over plain http. The core side will record whether the failed base was https. In that case it will stop after reading the version and return a message starting "HTTPS 更新服务不可用". An http CDN failing still falls back exactly as before.

In the test I keep the existing http fallback case, which should still finish with "校验修复完成（v1）". I add a case that passes "https://" + Host + ":1" as the CDN, so the request fails. The test should pin two things. Reachable must stay true, because the list port answered. The message must start with the HTTPS notice rather than a completion message. Checking only the message prefix keeps the test independent of the Mono path quirk that holds the file counts at 0. I also update the summary to say an https CDN's manifest is not replaced by one from the list port.